The game client has several gaps in how it tracks a running game. When the server says a player has left the game, the client ignores it. A player has no record of when or in what order they died, so death-related UI and the after-game summary cannot show it. The day counter advances late, so anything reading it during the day transition sees the previous day. Targeting also accepts one position past the end of the player list. Each of these should be fixed so that game state stays accurate from the first night to the end screen.

Today `GameService` registers callbacks for disconnects, full moon nights and the rest, but nothing for `Server.MessageType.UserLeftGame`, so that message is dropped. I need to register a handler for it next to `UserDisconnected`. Separately, `TargetPosition` guards with `position <= ActiveGameState.Players.Count`. Positions are used as indexes into the player list, so `position == Count` is one past the end and should be rejected. Changing the check to `<` closes that off-by-one without touching the `AbilityTargets` check below it.

For deaths, the handler currently sets tags for cleaned or stoned roles, marks `IsAlive = false` and raises `RaiseOnPlayerDied`. It records nothing about when the death happened. I want each dead player to carry an increasing `DeathOrder`, taken from a game-wide `LatestDeathOrder` counter. That is simpler and more reliable than trying to sort by time later. I also want a `DeathPhase` and a `DeathDate`. `message.WasLynched` tells me whether the death belongs to the day (use `DayNumber`) or the night (use `NightNumber`). All of this has to be set before the died event is raised, so that listeners see it. Those fields and the counter still have to be added to the player and game-state types.

That date is only correct if `DayNumber` has already advanced. Right now `OnServerStartDay` increments it. `OnServerStartDayTransitionMessage` handles `DeadPositions` without incrementing it, and that transition probably arrives before the day starts, so anything during it sees a stale day. I'll move the increment to the top of the transition handler, before the dead positions are processed, and drop it from `OnServerStartDay`. I can't keep it in both places, because it would double count. I should check that nothing else relies on the old timing. Tests should pin down several things: a lynch on day N records day phase and date N, a night kill records the night number, death order rises across several deaths, the day number is one higher from the transition onward, and targeting position `Count` is ignored.